Several small faults in the face-photo page need fixing together. Dragging the frame's rotate handle also resizes the frame. The step-back preview cache keeps one more entry than the GIF has frames. When a template download fails or is not a GIF, the spinner stays on screen and the page buttons stay disabled. The background scanned for the face area gets drawn over by the preview. Streams are left open after reading or after a failed save, and the flip state survives a reset. Each of these should behave cleanly.

I start with the frame handles. `Circle_MouseMove` computes a new width and height for whichever handle `_iClipRectangle` names, clamps them to at least 50 by 100, and applies them. The corner branches each set width and height. Index 5, the rotate handle, has no branch of its own, so the size it ends up with is probably whatever the variables held before the branches, which is not the frame's current size. I give it a branch that reads `ClipRectangle.LayoutRoot.Width` and `Height`, so rotating leaves the size alone. A frame that is already at or above the clamp is unaffected by it. The doc comment should say that the rotate handle keeps its size.

The step-back cache is an off-by-one. The guard `prevBitmaplist.Count <= iGifFrameCount` admits one add after the count reaches the frame count, so the list ends with iGifFrameCount + 1 entries. The comment says `prevBitmaplist[i]` is the entry just added while i equals the count before the add. With `<`, the list stops at exactly one preview per frame. The test that expected 5 cached previews for the four-frame template should expect 4.

The download wait in `timer_Tick` has three exits. Only the timeout exit hides the spinner. The exit taken when `_webClient.IsBusy` goes false cancels and flags the wait, but it leaves `AnimationDownload` visible and the page buttons disabled. On a failed or non-GIF download `ReadComplete` never runs, and `ReadComplete` is where the buttons are normally re-enabled. So the idle exit has to collapse the spinner, stop `AnimationScale`, and apply the same rule: `btnPrev` is enabled when `_iFaceIndex > _iCountEachPage`, and `btnNext` when `_iFaceIndex < _iTotalFace`. I put that rule on the timeout exit as well, so neither exit leaves the buttons stuck. I considered re-enabling them unconditionally, but that would offer paging past the ends. The test for a file that is not a GIF should check that `btnNext` is disabled during the wait, that the spinner is collapsed afterwards, that `btnNext` is enabled again, and that `btnPrev` is still disabled on the first page.

`ReadComplete` currently aliases the first decoded frame into both `wbitmap_Background` and `_wbitmapface`. The preview loop's `GeneratePreviewEffect` draws into frame 0, so the bitmap used for the face-area scan is overwritten by the preview. I clone the frame once and point both fields at the clone. They must stay the same object, because the cut-out is merged onto the bitmap that was scanned.

The remaining items are housekeeping. The `StreamReader` in the face-count download handler is never closed, so I close it after `ReadToEnd`. In the save path, the stream from `dlg.OpenFile()` is declared inside the try block, so the catch cannot close it when the encoding fails, and the file stays locked. I move the declaration above the try and close the stream in the catch before showing the message. The success path probably closes it already, and I still need to confirm that. The reset routine that clears the adjustment buttons, calls `InitUndo2`, and clears `_bIsAddClipPoint` does not clear `_bIsFlip`, so a flip carries into the next session. I add that.

For tests, a rotate-handle drag should leave `LayoutRoot` width and height unchanged. The cache count and the download-failure checks cover the other behaviour changes. The stream closes and the flip reset are hard to observe directly. A save after a forced failure, or a new session after a flip, would be the way to check them if the test host allows it.